The list column class no longer compiles: its overrides of DefineProperties, GetDisplayName and SetIndex declare an access level that no longer matches the base declarations. It should compile again with streaming, display names and reindexing working exactly as they do now.

The column class overrides DefineProperties, GetDisplayName and SetIndex as protected internal. C# requires an override to keep the access level of the member it overrides. The accessibility of the base members is probably being tightened to plain protected across the library. The memo strings class is being reworked too, and its SetUpdateState override is being made protected. So these three overrides now produce access-modifier mismatch errors. I could restore protected internal on the base members, but that would undo the wider cleanup. Instead I change only the modifiers here to protected and leave the bodies alone.

One thing needs a look. Code elsewhere in the assembly may call GetDisplayName or SetIndex directly on a column through the internal access, and it would stop compiling. Those callers probably need to go through a public path instead. A test should pin down that the behaviour is unchanged:
- an empty caption still falls back to the default display name;
- after reindexing, every column's creation-order tag is still sent to the control;
- the width is still streamed separately only when it is negative.